In the profile view model, the lambdas that turn education and profession lists into combo box items both name their parameter `jt`. That name says nothing about the element, which makes both loops harder to read. Rename them so each name describes what the loop iterates over, with no change in behaviour.

Right now the education builder runs `edu_list.ForEach(jt => ...)` and reads `jt.school` and `jt.sort`. The profession builder runs `prof_list.ForEach(jt => ...)` and reads `jt.profession` and `jt.p_id`. Each lambda creates a `ComboBoxItemInfo` and appends it to `result`. The shared `jt` name is unclear; it might be left over from a similar loop elsewhere. Either way it hides that one element is an `EducationItem` and the other a `ProfessionItem`. I'll rename them to `edu` and `prof` to match `edu_list` and `prof_list`.

This is a local rename only. The lambdas capture nothing else named `edu` or `prof`, so the constructor arguments and item order stay exactly the same. I'm keeping the `ForEach` form rather than rewriting it as a loop or LINQ, to keep the change minimal. The date selector is getting similar naming cleanups, where misleading `now` variables are being renamed. No new test is needed. Existing tests should still show the same combo box labels and values for each language code.